Some local variable names in the 2D mesh and monotone decomposition code are misleading. In Mesh2D, the vector from the line origin to each point is named in a way that reads as "lTop", not "line to point". In MonotoneDecomposition, a variable named as if it held an edge id actually holds a piece id. Names like these make the already intricate decomposition logic harder to follow and review. The names should say what the values are, and behaviour should stay exactly as it is. The same kind of cleanup is happening elsewhere in the project at the same time.

In Mesh2D, the loop over `pts` computes `pts[i] - l0`, normalizes it, and dots it with `lineNorm`. If the absolute value is below 0.0001f, the point is marked as not kept. The variable holding that difference is called `lTop`, and its normalized form is `lTopDir`. The intent is clearly "l to P", the vector from the line point `l0` to point `pts[i]`. But with that casing it reads as "l top", which suggests a top vertex. I'll rename them `lToP` and `lToPDir` so the capital P marks the point. The arithmetic and the threshold don't change.

MonotoneDecomposition has a worse problem, because there the name is wrong and not just hard to read. `otherEid` is first set to -1. Then it takes the return value of `AddDiagonalIfMergeHelper`. If that returns -1, it falls back to `edgePieceId[currNext]` or `edgePieceId[currPrev]`. It is then written into `edgePieceId` of a neighbouring edge and passed to `SetHelper` in the slots where `newTopId` also goes. Every path into this variable yields a piece id, never an edge index. Yet the "Eid" suffix invites someone to use it as an index into edge arrays like `vert2prevEdge`, or to pass it to `DeactivateEdge`. That would be a real bug. Renaming it `otherPid` makes its role match the `edgePieceId` values it is compared with and stored into.

I'm choosing a rename over, say, restructuring the helper or adding comments. The logic is subtle, and I want zero risk of changing behaviour. A comment saying "this is actually a piece id" next to a name that says otherwise would just go stale. The rename has to cover the declaration and every use in the merge, end and regular-vertex branches, including both arguments of the `SetHelper` calls that currently pass the variable twice. Afterwards I need to check that no `otherEid` use is left in the method, or the build breaks. I also need to check that `otherPid` doesn't shadow anything in the enclosing scope.

The same cleanup is happening elsewhere: the Footprints playback value becomes a fraction, the LevelSelect widget variable gets a sensible name, and LevelInfo's x/y naming is fixed. The LevelInfo change is the same in kind. Swapping which coordinate is called ax and ay is paired with swapping the names in the comparison, so it still checks the y coordinate first. I should read that carefully, because it looks like more than a pure rename. For this file, though, nothing leaves the method scope, so no callers or serialized fields are affected.

For tests, there is nothing new to pin down. The useful check is that the output stays the same. Running the existing decomposition on a few polygons with merge and split vertices should give the same pieces and the same helper assignments. Filtering points with Mesh2D against a line should keep and drop the same points, including points almost on the line near the 0.0001f threshold. If there are no such regression tests, a small fixed-polygon test that records piece ids would be worth adding.